The repository layout has changed: the numbered project folders with nested src directories are gone. The tests still resolve files through the old layout. The database restore test cannot find the mneodb.BAK backup, so it fails before it can exercise anything. Tests should locate resources under the current folder structure.

Right now the restore helper builds the @disk parameter for RESTORE DATABASE from SqlServerStandIn.RepoRoot plus "007_SetupMivoVanDB", "src" and "mneodb.BAK". With the flattened layout, the backup sits directly under a "SetupMivoVanDB" folder at the repo root. SQL Server gets a path that does not exist, and the restore throws. The fix is to point Path.Combine at RepoRoot, "SetupMivoVanDB" and "mneodb.BAK". The MOVE targets for mneodb and mneodb_log are not affected, and neither are the @mdf and @ldf paths built from dir.

The same stale prefix shows up in the lookup for the MsSqlBackup build output, which used "006_MsSqlBackup" and "src". That lookup has to become RepoRoot/MsSqlBackup/bin/Debug/net10.0 at the same time. I should also grep for any other numbered or "src" segments. I could add a fallback that probes both layouts, but that would keep dead paths alive, so a plain rename is cleaner. The restore test passing against a real SQL Server is the check that the path now resolves.